When saving email alarm recipients for a priority, a failure to clear the existing rows still closes the dialog as if the save worked. The same applies when loading the recipient data fails. The dialog should report failure in both cases. Callers should never treat a save that did nothing as a success.

Today the save path calls clsFuncs.RemoveSystemEventAlarmEmail(Priority) first. Only if that succeeds does it insert the selected recipients and call WriteAuditTrail. Either way it then sets DialogResult to true, and the comment already admits this. So a failed removal inserts nothing and writes no audit, yet the caller is told everything went fine. I'm adding an else branch that sets DialogResult to false and returns early, so the true assignment is never reached. I'm also rewording the comment to match. I prefer this to throwing or showing a message box, because the dialog's contract with its caller is already DialogResult.

The load routine has a bare catch that swallows errors. That leaves the form looking usable over partial data, and a save from that state would probably wipe recipients. Disabling btnOK in that catch stops the save path from running on bad data. A test should pin down a failed removal: DialogResult must be false, there are no inserts, and there is no audit. It should also check that a load exception leaves btnOK disabled.